The stage-rules tests cover only a few rules, so much of what a player meets in a stage can break without any test failing. Missing today: what each item gives the player who takes it, the EXTRA letters adding up to a life, a water balloon leaving obstacles, the mob path finder, losing lives to a mob touch through to the continue screen, and bonus lives at score milestones. The bomb-box test also still writes its log to a fixed temporary folder, which is leftover debugging. Coverage for these rules is wanted so regressions in gameplay are caught.

The fixture builds a stage through Play, with helpers for cell lookup (At), the player, mobs and walking one cell (Walk). Pen places a ladybug and grounds its four neighbours so it cannot leave. Every neighbour without a mob spawn gets grounded, including the player's own spawn cell if the pen sits next to it. The bomb-box test also calls Dump, which writes StandIn.Logs into a fixed folder under /tmp. That is leftover debugging: it has no place in a test and probably fails where that folder does not exist. I will drop Dump and its call, and the unused collections import with it.

I want a test where the player is shut in beside a ladybug to lose a life. Penning the mob at (3, 9) would ground (3, 8), which is probably where the player spawns. So Pen must skip a neighbour whose userSpawn is set, not just one with a mob. The mob-touch test then grounds the player's other three neighbours itself. I prefer this to moving the spawn, because every other test relies on the current layout.

Items normally come from broken boxes and balloons from the spawner, and both are random and slow to drive. I will add two helpers. One pulls an item prefab from the pool, places it on a cell with the same offset a dropped item gets, initialises it and registers it in the map's item list. The other launches a MoveItem_Controller just up-left of the player, heading right, sets its type, and refreshes the sprite for the letter types (ItemType up to Item_Extra_A). It then steps long enough for the balloon to reach the player. The letters also need the score UI's five letter images. The host scene lacks them, so the scene setup adds a ScoreUIManager named Score_1P with five Images on separate new objects. I am assuming that name is what the game looks up, which still needs a check.

The item test should show each effect on its own. With Power, a push on a blocked box carries on, so (4, 9) is empty and the box ends up at (11, 9). Stun leaves the mob stunned and bumps count_UseStun. Honey is laid at (3, 11). BonusMaker turns on bonus time and fills free corners like (0, 0) and (11, 17) with bonus items. The score should be 400 after four pickups, assuming each is worth 100. Finally, the mob should reach the honey and no longer be stunned. The letters test should show that E, X, T, R, E leave three lives and A makes four. It should also show that the letter flags reset and the trophy counts read 6 and 1. The water balloon should mark the 3×3 block around (3, 8) as obstacle but not (5, 8), and everything should clear after 600 steps.

For the path finder, a box at (6, 5) forces a first move up or down, and the route from (6, 4) to (6, 7) should take five steps. A cell boxed in on all four sides should return Direction.None. For lives, the mob must be fully out of its hole first, since walking onto a rising mob sends it back. Lives read 3 during Damage and 2 once idle, with the player back at (3, 8) and invincible. With test_NoDie set, standing on the mob costs nothing. With one life left, death brings Game_Continue.

For bonus lives, I will add score so each walk crosses a milestone. Reaching 10050 gives a fourth life and the next pickup gives none. Reaching 40050 gives a fifth and passing 80000 a sixth, which pins both the first threshold and the repeat interval.